When saving an edited bill fails partway, for example because a later line's discount is typed as letters or the bill discount box is left empty, the user sees only a format error, but the writes made before the failure stay in the database. Edited lines, stock levels and payment rows end up changed while the bill itself is not, so the bill no longer matches its lines, stock or payments. A failed save should leave the bill's lines, stock and payments exactly as they were last saved. The error message should still be shown.

`update()` writes in a fixed order, one statement at a time on `DataBase.con` with no transaction. First it handles each grid row. An existing line gets a stock update and a `SalesDetails_tbl` update from `qry2`. A new line gets an insert and, depending on `Permissions_tbl`, a stock decrement. Next come the payment rows. This can be a delete by bill and date followed by inserts, an update of an existing payment row, or a fresh insert. Only after all of that is the bill header written through `cmd3`. Every cell read goes through `Value.ToString()` or `Convert`, so bad input on row two, or an empty `Discount_txt` read later, throws after row one and its stock are already saved. The catch shows only the message. That gap is why the data drifts.

The obvious fix is a `SqlTransaction`. But every command here, including the reads mixed in between, would need its `Transaction` set on the shared connection. Any helper that touches `DataBase.con` would probably have to join in as well, and that is a broad change across code I would rather not rework here. I am taking a narrower approach instead. Each write before the bill header records the command that reverses it in a list. A local try/catch around that section runs the list newest first and then rethrows, so the outer catch still shows the message. Writes after the header, such as the customer record and the rest, stay outside the try. The doc comment should say exactly that much.

Each kind of write needs its own reverse. The existing-line stock change is undone by adding `prevres` back to `curstock`. I still need to check that this matches what `qry1` takes away. The detail update is undone by running `qry2` again with the row's old values from `fndrdr`, column by column. A newly inserted line is undone by deleting the highest id for that serial number. The permission-gated stock decrement is undone by adding `qty` back. For the payment delete, I read the rows that are about to go before `cmd10u` runs, and I queue inserts of their columns 1 to 12, skipping what is probably the identity id. Inserted payment rows are undone by deleting the highest id for the bill. The updated payment row gets back its old `type`, `Paytype` and `Amount` from `rdrs0`. The lone insert in the other branch is undone by deleting by bill and date.

The order matters for payments. Running the list in reverse deletes the new inserts before the old rows are put back, so the restored set does not mix with the failed one. The restored rows get new ids, which should be harmless. If a reversing command itself throws, the rest of the undo stops and that exception is the one the user sees. I accept this for now. I also need to confirm that the connection allows a new command while the old-payments reader is still open, or close that reader before running `cmd10u`.

Nothing outside this method needs to change. The reversing commands reuse the same table and column names the forward writes already use.

The test should seed a bill, raise the first line's qty to 3, and add product 102 with quantity 1. It then fails once on the second line's `Dis` set to "ab" and once on an empty `Discount_txt`, and answers No to the print prompt. It should assert that the shown text mentions "format". It should also check that Shirt's qty is still 2, that there is no Pant row, that stock is 8 for 101 and 5 for 102, and that the bill's payment amount is still 200.